The map tests carry their own copies of helpers that the garage and shop tests also define: the current car, a way to fire a trigger, reading a player-stat panel's text, reading saved user data from the server. Each copy drifts a little. A leftover failed-ads setting from one test can also leak into the next. Two behaviours have no coverage: a recharge spot when no rewarded video loads, and a tutorial entry with no localisation key. Both should show their fallback (a "NO VIDEO" notice and no recharge; the entry's own text). The tests should stay short and independent.

Right now MapTests defines its own static Car property, a Trigger that takes a component and a GameObject and sends OnTriggerEnter with that object's Collider, and a SavedSettings method that calls PlayFabClientAPI.GetUserData inline. Wherever a test needs a non-car collider it builds a throwaway "Stone" GameObject. It reads the coins, wrenches and distance panels by chaining Get calls through View.playerPanelController. GarageTests keeps its own Car, EnterSpot and AcceptNotification. ShopTests has its own way of reading user data from the server. These copies differ in small ways. The garage AcceptNotification builds PointerEventData with null, for example, and its EnterSpot searches spotControllers instead of calling GetMapSpotControllerByMapSpotID.

I'm moving these into the GameTest base class so every test class uses one version. The base gets Car, Spot, EnterSpot, a Trigger whose collider argument is optional and falls back to the car, Stranger, StatText, AcceptNotification, ServerData and BuyCar. The local definitions in MapTests and GarageTests go away. I could have kept per-class helpers and only fixed their differences, but the classes would drift apart again. Shared helpers also keep each test body focused on what it asserts. SavedSettings shrinks to a call to ServerData with PlayerData.SettingsDataKey. ShopTests switches to ServerData with PlayerData.UserDataKey.

Stranger builds a collider on layer 9, which the base class describes as a rival's layer. The old stone sat on the default layer. The tests that use it (a standard box touched by a stranger, a spot touched by a stranger) still expect nothing to happen: no coins and no state change. I should check that the box and spot controllers really reject on the car check and not on some layer-specific path, so these tests keep pinning the intended rule.

The failed-ads flag is the leak. The free-coins test wrapped its click and run in try/finally so that MobileAds.StandInFailLoads would be reset even when the click or the run threw. The base constructor will now set StandInFailLoads to false before every test, so the try/finally can go. I still reset the flag after the free-coins failure step, because that same test goes on to need working ads. The new recharge case sets the flag and leaves it set, relying on the constructor to reset it for the next test.

For the recharge spot, I first let the existing countdown test complete its successful recharge. Then I send OnTriggerExit so the spot is clean, turn on failed loads, trigger again and run 4 seconds. The test should pin two things. The notifications panel title reads "NO VIDEO". The battery equals the earlier value minus about 4, to within 0.1, which shows only normal drain happened and no fifth was added. The test name grows to say that no video load also prevents the recharge.

For the no-battery tutorial, counting distinct shown texts against the entry count is too weak: it would pass with wrong text. I add an entry to the NoBatteryLeft scene whose content is "No key for me" and no CSV key. Then I assert the exact sequence: "Your battery is empty!", "Recharge it in the garage to keep driving.", "No key for me". That proves the localised entries still resolve and the keyless entry falls back to its own content. Since the entry is added to DataSystem's shared tutorial data, I should check that this data is reloaded per test, or the extra entry could leak into other tutorial tests.